On several calculator and report screens (bonds, issue costs, retro, 52, 59, 83), the handlers for closing, closed, resize and the context-menu popup are written but never run. Closing with unsaved input does not offer to save it, and a copied list does not lead to the Clipboard check. Resizing does not adjust the layout. The context menu is not rebuilt, and state this screen set is not reset after it closes. These handlers should run as written. The calculator tests should still close these screens as a user would, with any prompts answered, without counting those prompts against the action being tested.

Each of these handlers has the right signature but no Handles clause, and nothing else attaches it. So FormVALREREL71Bonds_Closing never asks "Save input and display options?". The Clipboard check after a copy never happens. FormJournalPaste_Closed never resets imGraphInputLV2Highlight or saves the report widths. The Resize handlers never adjust the panels. The fix on the form side is simply to add Handles Me.Closing, Me.Closed, Me.FormClosed, Me.Resize, RTB1.MouseUp and ContextMenu1.Popup. I prefer that to wiring them with AddHandler in the constructors, because it keeps each handler declared where it lives.

Once those handlers are wired, the calculator tests change behaviour. Today they close screens with a bare f.Close(), with Press(f, Keys.F4), or by calling OnKeyDown privately. Nothing appears on close because nothing runs. After the wiring, a bond calculator whose rate or dates were typed probably has LabelF5 visible, so closing it raises a Y/N/C message box. A screen whose list was copied raises the Clipboard question. Outside an ActionAnswerer, those boxes would block the test run.

For the plain cases I want a small shared helper that wraps the close, or the closing key, in a Using New ActionAnswerer, so whatever the closing asks gets answered. Setting LabelF5.Visible or bLVwasCopied to False in the test before closing would also avoid the prompts. I reject that because it skips the very code being switched on. It also hides a regression if the prompt ever starts cancelling the close. The F4 test that reached OnKeyDown through CallPrivate can go through Press like the others, since the helper takes either a form alone or a form and a key.

The tests that already run inside an ActionAnswerer are harder. Most of them assert exact counts on a.Messages. The print-preview and graph tests expect none. The copy test expects exactly two, with the second about "copied to the Clipboard". The PDF test expects every message to start with "An error occurred trying to open:". Closing in their Finally blocks would now append the save prompt and, after the copy, the Clipboard question. Every one of those assertions would fail for reasons unrelated to the button under test. So I am adding a method on ActionAnswerer that records the message count, closes the form, and removes whatever was added past that point. That keeps the assertions about the action itself. Raising the expected counts would instead tie every test to the closing prompts, and that coupling is brittle.

There are some edge cases. If the answerer's reply to the save question were "C", the close would be cancelled and the form would stay open. The existing Assert.True(f.IsDisposed) after F4 pins that it is not. The save-input test closes the bond screen and then opens code 471 again to check that TboxRate comes back as 4.25000. That test needs both closes answered, and the save prompt on closing must not overwrite the value saved with F5. That still needs a look. The Closed handler now disposes ListView1, and the Using blocks dispose the form afterwards, which should be harmless.

The tests should pin down that each screen actually disposes after Close or F4 with its prompts answered. The action-scoped message assertions should stay as they are. The round trip of saved input through the menu should still hold now that the closing handlers run.